The asset list needs a way to show a job's row only while that job is waiting or running. Today the operation view model exposes only its raw `State`. The list should be able to bind to a single "processing" flag, and that flag must update whenever the state changes.

AssetOperationViewModel wraps the job in a ReactiveMediaSyncJob. It turns Progress and State into observable-as-property helpers, so `State` raises change notifications on its own. Today the asset list has nothing simpler to bind to than that raw state. It would have to repeat the same set of enum values in each place, or use a converter. I want a computed `IsProcessing` property that is true for Pending, InProgress, Pausing and Finalizing. Pausing and Finalizing count because the job is still active in those states.

A computed getter never raises PropertyChanged by itself. So in the constructor I'll subscribe with WhenAnyValue on State and raise the change for IsProcessing, disposing it through _disposables. This matches how the rest of the class is built. Because WhenAnyValue fires on subscribe, the initial value is announced too. A test should check the flag for each state value and confirm that a state change raises IsProcessing.